Saving an invoice fails when a product has more than one part per unit and the quantity is typed as a plain number such as "3", with no unit separator. The code splits the text at the product's separator without checking that it is there, so the save throws an exception. A quantity without the separator should count as whole units with no loose parts, the same as for products with one part per unit. Quantities that do contain the separator should keep their current meaning.

Today both methods check only whether `lngPartsPerUnit` is above 1. If it is, they take `Substring(0, IndexOf(strUnitseperator))` for the units and the text one character after the separator for the parts. When the separator is missing, `IndexOf` returns -1 and `Substring` throws `ArgumentOutOfRangeException`. The comment above the first branch even states this. A user who simply types "3" for such a product therefore cannot save.

I could strip or reject such input before saving, or wrap the parse in a try/catch. But the code already has a path that reads the quantity as whole units, and the comment will now say "read below". So I add one more condition: the multi-part branch runs only when `IndexOf` of the separator is 0 or more, and plain numbers fall through to that existing path. The sibling forms use the same split, so they need the same guard and the same comment updates. I am applying it there too, so the rule is the same everywhere.

Some edge cases still need a look. An empty `strUnitseperator` makes `IndexOf` return 0, so the branch is still taken and `Convert` is handed an empty string. Text ending in the separator, such as "3.", leaves an empty parts figure. A separator longer than one character is still split wrongly. In the second method, a quantity like "2.5" still throws `FormatException`, as its comment notes. Tests should check that "3" with 12 parts per unit gives 3 units and 0 parts. They should also check that "3.5" still splits into 3 and 5, and that products with one part per unit behave as before.